The portrait devices tab under the control panel host points at the ViewPager and TabLayout by ids that no longer match the host layout's naming, so the fragment cannot be placed into the host's pager and tabs. It should show up as a tab again, like the landscape variant does.

ControlPanelDevicesView is presented through MvxTabLayoutPresentation, with ControlPanelViewModel's activity as host. Today the attribute names the pager Resource.Id.viewpager and the tabs Resource.Id.tabs. MvvmCross looks those ids up in the host activity's layout. If the host layout now uses viewPager and tabLayout, the lookup fails and the tab never appears. The host activity's own lookup is moving from tab_layout to tabLayout, which points the same way. So I only change the two ids in the attribute to Resource.Id.viewPager and Resource.Id.tabLayout. I'm not adding a fallback or any code-side lookup, because the presentation attribute is where MvvmCross reads this from.

Other presenters that still use the old ids need a look too. One fragment is moving from smart_home_tabs to tab_layout, so the naming is not uniform across layouts. The landscape counterpart should probably get a check as well. A test should open the control panel in portrait and confirm that the devices tab is created in the host's pager.